In the pet upgrade panel, two variables have names that say nothing: the cached stronger-choose panel component is called `sc`, and the object found by the "PetEffect" tag is called `go`. Readers have to trace each one back to see what it holds. Give them descriptive names without changing behaviour.

The `petupdatepanel` class keeps a private field `sc`. It is filled with the `StrongerChoosePanel` component when `UIManager.instance.GetPanel("StrongerChoosePanel2")` returns a non-null panel. Later, when a pet is shown, a local `go` holds the result of `FindGameObjectWithTag("PetEffect")`, and that object is deactivated if it exists. Neither name tells the reader what it holds. I will rename the field to `strongerChoosePanel` and the local to `petEffect`. This is purely a rename: the null checks, the `SetActive(false)` call and the order of `updateUI` and `updateText` stay exactly as they are.

Because `sc` is private, any other reads of it can only be inside this class. I still need to check the parts of the file I haven't edited for remaining uses of `sc` and update them, or the class won't compile. The local `go` is scoped to that one method, so renaming it is self-contained. There is no behaviour to test. A clean compile, plus a quick check that the panel still opens and the pet effect still hides, is enough.